After a player tries to remove ads but the purchase fails or is cancelled, cancelling a later ice-cream purchase throws them back into normal play instead of keeping the food purchase dialog open. Cancelling should leave the player in the purchase dialog, whatever happened earlier.

In GameController the purchase-failed and purchase-cancelled paths both check `_isBuyingAd` and switch to `GameMode.Game` when it is set. Nothing clears the flag there, so after an unpaid ad-removal try it probably stays true. The next cancelled food purchase then takes the same branch and leaves `GameMode.PurchaseFood`. The fix I want is to reset `_isBuyingAd` to false inside both of those branches, right before the mode change. That way the flag covers exactly one attempt. Special-casing the food path would leave the stale flag to bite some other flow later.

The test in ShopTests has to cover both ends, failure and cancel, so it loops over the two. It starts with `ownIceCream = 0` so that tapping IceCream opens the purchase dialog. It taps BuyRemoveAdBtn, cancelling that purchase on the cancel pass, dismisses with OK, and goes to FoodMode and IceCream. It then cancels the next purchase and taps ThirdIcon. After two frames it checks that the mode is still `GameMode.PurchaseFood`.